In the identity list's row view, the local variable holding the image view that marks a row as the primary identity is named `menuImageView`. That name suggests it belongs to the row's menu, which sits right next to it as `menuButton`. Anyone reading or changing the layout code can easily mix the two up, especially where both are passed together to work out the label's right-hand anchor. The variable should carry a name that says it is the primary-identity indicator. Rendering, layout and behaviour must stay exactly as they are.

The row-building code creates up to two trailing views. A `UserIdentityItemButton` called `menuButton` is made when the item `IsNotPrimary` or `NeedVerify`. An `NSImageView` is made when the item is not `IsNotPrimary`. That image view is pinned to the box's right edge with an offset of -5, or to the menu button's left with an offset of 5. It is fixed at 25 by 25 and shows the "ic_set_primary_white" image, which gets swapped in on the main queue when it loads asynchronously. Both views then go to `GetRightView`, which decides what the label's right edge is constrained to.

The problem is only naming. The image view is declared as `menuImageView`, yet it appears only for primary items and shows the set-primary icon. Having `menuButton` and `menuImageView` side by side, then passed together into `GetRightView(menuButton, menuImageView)`, makes them read like two parts of one menu. A later edit could easily attach a constraint or a handler to the wrong one. Renaming the variable to `primaryImageView` makes the meaning clear where it is declared and at every use.

A comment beside the declaration would also help, but the confusion recurs at every reference, and there are many: the creation and setup, both branches of the right-edge constraint, the top, width and height constraints, the initial image assignment, the closure that replaces the image, and the `GetRightView` call. A new name fixes all of them at once. I am not touching `GetRightView`'s parameter names here, because I want this change limited to this method. Its signature may be worth a separate look.

The one subtle spot is the lambda passed to `ImageHelper.GetImageForName`. It captures the local and assigns `Image` inside `DispatchQueue.MainQueue.DispatchAsync`. The capture has to refer to the renamed variable. Otherwise the build breaks, or, if some other `menuImageView` were in scope, the closure would write to the wrong view. Since the variable is declared once and only assigned inside the `!IsNotPrimary` branch, renaming every occurrence in the method keeps its null-ness the same for non-primary rows. `GetRightView` still gets null in that case, as before.

Nothing else should need to change. The name is local to the method and is not a field, property or anything bound by name elsewhere, so no other file depends on it. Constraint values, the image name and the order of `AddSubview` calls all stay the same, so the view hierarchy comes out identical. I will also search the method to confirm no stale `menuImageView` reference is left, including in the part after the label setup that depends on `rightView`.

Since behaviour does not change, a test should confirm the layout is the same as before. It should check that a primary row without a menu button has its indicator pinned to the box's right edge. It should check that a primary row that needs verification has the indicator to the left of the menu button. It should check that a non-primary row has no indicator, so the label anchors on the menu button. It should also check that the async image callback updates the indicator in place. A successful build and a quick look at the list are the basic checks.